The launcher tests build LZMA packs in two different ways. A private helper only packs a single file, which it writes into a folder it creates on its own. The streaming-assets test needs a pack with several files in nested folders, so it calls PackFolder by hand instead. Having two paths means tests can drift apart in how packs are built, and any future multi-file patch test would have to copy the inline code yet again. One helper should cover every case: pack an arbitrary folder the test has already filled, and write the archive to a given relative target.

Right now the Pack helper takes a target, a file name and some text. It makes a folder named "pack_" plus the target's base name, writes that one file into it, and then runs PackFolder.ListFiles and WriteToFile, creating the target's directory through Dir. The two patch tests call it with "notes.txt" and "patch 1". The StreamingAssets test fills "pack" with lua/main.lua and cfg.txt through WriteFile. Because the helper can't take more than one file, that test builds its own PackFolder and writes data.7z into Dir("StreamingAssets/abs") itself. The compression flag is true in both places, but the logic is duplicated.

I will change Pack so it takes a source folder and a target. The tests already have WriteFile for laying out content, so a helper that only packs splits the work cleanly. I could extend the old signature with a list of file/text pairs, but that would copy what WriteFile does and still hide the layout from the reader. Pack will call ListFiles(Dir(folder)), and Dir probably returns the folder under the test root. The target handling stays the same: Dir on the directory name, joined with the file name.

Every caller has to move. Both patch tests will write "patch/notes.txt" first and then pack "patch" into "cdn/patch.7z". The source folder changes from the old "pack_patch" to "patch". In the error-panel test the pack is built after the launcher has already started, so I need to make sure nothing else in that test reads "patch" before then. The StreamingAssets test collapses to a single call. No assertions change, so the existing tests passing with the same results is the check I want, especially the Lua and cfg extraction from data.7z.